The supplier delete method that takes an object ID always reports 0 rows affected, even when the supplier and its detail lines are flagged deleted. Callers that check the count cannot tell whether the delete happened. It should return the real count.

In this overload, `result` starts at 0. The method calls `DeleteByInObjectID` with a batch that first sets `Dr=1` on the `Base_SupplierDtl` rows joined to the supplier, then flags the `Base_Supplier` header with `Dr=1`, `UploadStatus='删除后同步'` and `OldID=''`. It drops the call's return value, so it always returns 0. The fix is to assign that call's result to `result`. I am not changing the SQL, because the comment says all four delete overloads repeat it exactly and must stay in step. The other overloads probably need a look for the same dropped return value, but I am leaving them alone here.

One edge case: the batch runs two updates, so the count is whatever the helper reports. That could be the total across both statements or only the last one, depending on how the helper runs the command. I still need to check that. A test should delete an existing supplier and expect a count greater than 0. A missing ID should give 0.